The trade folder's name differs by case from place to place. It is created as "Trade" and referred to as "trade" everywhere else. Windows ignores the difference, but the code should use one consistent spelling so that the folder it creates is plainly the one the rest of the code writes to and deletes from.

Today, when TRADE is "Y", the setup code checks for and creates root + "\\Trade" under Directory.GetCurrentDirectory(). The cleanup code deletes the daily TradeFO_ddMMyyyy.txt from "\\trade\\". A comment there explains that the two names are the same folder only because Windows paths ignore case. The writer elsewhere also comments that records go to a "trade" subfolder that must already exist. On Windows this works, but it only works because of case-insensitivity, and a reader has to reason it out. I'll make the creation use lowercase "trade" so that every reference matches. The comment that excuses the mismatch then becomes pointless and goes.

Renaming the deletion and writer paths to "Trade" instead would also make things consistent, but it would touch more places. Lowercase already dominates, so it is the smaller change. An existing "Trade" folder on a user's machine keeps its displayed case, and Directory.Exists still finds it, so nothing breaks there. The file prefix is being aligned to "TradeFO_" elsewhere for the same reason. A test should check that with TRADE=Y a "trade" directory exists after setup, and that the daily file written there is the one the cleanup removes.